The CFG grammar and the token tagger refer to tokens by their own descriptive names, such as Number, String, NewLine and SetEnd. The lexer, however, only exposes numeric ids under different names. Both sides need a shared, typed mapping so they stay in agreement with what the lexer actually emits.

Right now the lexer's ids are plain int constants on CfgTokenId, for example NumLiteral, StringLiteral, LineTerminator, Eq, Hyphen, OpenBracket, CloseBracket and KeywordEndOfType. The grammar and the tagger think in other terms, such as Number, String, NewLine, Equals, Minus, LBracket, RBracket and SetEnd. I could rename the constants, but other code probably still relies on the existing CfgTokenId names. Instead I'll add an enum, CfgTokenType, in the same namespace. Each member gets its value directly from the matching CfgTokenId constant, so the numbers stay defined in one place and the two can't drift apart. An enum also gives the grammar and tagger a real type to switch on, not bare ints.

Every value is assigned explicitly, so the order of members doesn't matter. No two members may share the same constant, or names would alias each other. The grammar and the tagger still need a look to move them onto the new names. A test should check that each CfgTokenType member casts to the expected CfgTokenId value, and that all values are distinct.